The DM04 triaxial example in the main window (the drained test on loose sand from 100 kPa) has no automated check, so a regression in the DM04 model or the triaxial driver would go unnoticed. I want a test that runs the same example and confirms the sample contracts steadily and ends at the critical state.

The test class only exercises earlier models through their result rows. Nothing drives a DM04Opt soil through SoilTest. I'll reproduce Main.ExampleDM04 directly: build the DM04Opt with the example's parameters, start a SoilTest at -100, and call RunTriaxial3Dtest(0.0025, 200, 0, 0). Compression is negative, so a growing deviator and a contracting sample show up as q and ev both falling. I'll require that at every step, which pins the whole loose-sand path, not just the end.

For the end point I'll use the critical state itself rather than hard-coded numbers. With constant cell pressure, p = 100 + q/3, and q/p should equal M = 1.25. The void ratio from getVoidRatio should sit on the critical line 0.934 − 0.019 (p/101.325)^0.7. I'll use two decimals on the stress ratio and three on the void ratio, which leaves room for the test to stop just short of full convergence. The strict step-by-step fall is the fragile part: if q or ev flattens exactly near the end, that assertion fails first. The DM04 stress routines also have to be callable when the tests run, so the interop module probably needs a look.